Three ad behaviours are wrong today. The main-menu banner is shown at the playing-screen banner rate instead of its own configured rate. Calling HideBannerAds does nothing, so banners stay on screen when they should go away. The "more screens" feature link passes a priority number to the browser instead of the actual game URL. Each should follow its configured setting.

In the main-menu branch of AdManager, the banner draw compares AdConstants.bOnPlayingShowAfterCount against findRandomNumber(). The comment even admits that the main-menu rate follows the playing value. AdConstants has its own bOnMainMenuShowAfterCount, so I'll compare against that one. HideBannerAds has an empty body. I'll have it find the object tagged "UI" and call HideAdmobBanner on its AdmobUIManager. That lookup assumes the UI-tagged object exists and carries that component, which still needs a look for every scene that calls it. In the more-screens block, moreScreensFeatureGameLink is parsed as a priority number and then also passed to Application.OpenURL, so the browser gets something like "1". The fix keeps the priority check on moreScreensFeatureGameLink and opens moreGamesFeatureLink. I need to confirm that field exists in AdConstants and holds a URL.

Tests should pin three things. First, with bOnMainMenuShowAfterCount and bOnPlayingShowAfterCount set differently, the main-menu banner decision follows the main-menu value. Second, HideBannerAds reaches HideAdmobBanner. Third, the URL opened for more screens is moreGamesFeatureLink, not the priority string.